The nameplate template definition no longer matches the current shapes of the template definition and parameter descriptor types. It passes named arguments the constructors do not have, such as DefinitionId, DisplayName, RequiredCapabilities, Name and Choices, and it uses a parameter kind named Choice. The same drift appears in the other built-in template definitions. The result is that the built-in nameplate template probably cannot be constructed at all. I want it expressed in the current vocabulary, with its identity, text, category, tag, result kind, lifecycle, parameters and choice lists kept exactly as they are now, so the template builds and appears as before.

Right now NameplateTemplateDefinition.Definition calls the ParametricTemplateDefinition constructor with names that no longer exist on it: DefinitionId, DefinitionVersion, DisplayName, Description, RequiredCapabilities, RequiredCommands and SourceKind. The inline "text" and "fontIdentity" descriptors pass Name and Description. The Choice helper builds a descriptor with TemplateParameterKind.Choice and a Choices argument. The other built-in definitions carry similar leftovers: PatternCoaster uses lowercase names, TubeCap uses Title and Summary, and PenHolder uses Enumeration. So this looks like drift against a single current contract and not a problem local to one file. Going by the sibling definitions, that contract uses ProviderId, Id, Version, GeneratorId, GeneratorVersion, ParameterSchemaVersion, DisplayNameKey, DescriptionKey, CategoryIds, Tags, ResultKind, LifecycleState, Source, Parameters, AccentToken, IconKey and License. Descriptors appear to use LabelKey, HelpKey, TemplateParameterKind.Enum and AllowedValues.

The fix is to rename the arguments in place rather than rewrite the call fully named or fully positional. The call mixes named and positional arguments: "builtin.nameplate", 1, 1 follow the named DefinitionVersion, and the text descriptors have a long positional tail after DefaultValue. C# only allows positional arguments after named ones when each named argument sits in its own parameter position. The corrected names therefore double as a check that the ordering is still right. The old names map onto the new slots as follows: RequiredCapabilities becomes CategoryIds with the value "text-signage", and RequiredCommands becomes Tags with "nameplate". The values stay the same. ResultKind stays GeneratedMesh and LifecycleState stays Experimental, since only the parameter names around them change.

Edge cases are mostly about values staying the same. The Chinese display strings now go into the *Key slots unchanged. Whether callers treat them as localisation keys or as literal text still needs a look, but that is outside this change. The Choice helper must continue to pass label twice and the TemplateEnumValue default. Number and Flag already use positional arguments and Boolean, so they can stay as they are. The positional tails of the two text descriptors (1, null, 32, true, …) must keep their positions, so I will not reorder anything.

A test should build Definition and assert the following. Id is "text-signage.nameplate" and Version is 1. CategoryIds contains "text-signage" and Tags contains "nameplate". Source is BuiltIn and ResultKind is GeneratedMesh. Every choice parameter, for example "shape" and "holePosition", has kind Enum with AllowedValues matching the current lists and defaults "capsule" and "left". The "text" parameter defaults to "Alex" with a maximum of 32. The other template files need the same treatment before the project builds.